The configuration wizard has a lot of redundant code. Lists are created with new and then straight away replaced by an out argument or a method's return value. ToString() gets called on values that are already strings. Some temporaries are declared, assigned once and then only copied. None of this changes behaviour, but it makes the reader wonder whether the pre-built lists matter, for example whether the null site list check could ever fire. The goal is to strip this noise out across the wizard and its helpers while keeping everything they do exactly the same.

At start-up, PopulateLists assigns webSiteList a fresh List and then passes it as an out argument to ApplicationController.DetermineWebsiteProtectedState. An out parameter has to be assigned by the callee, so the list created beforehand is always discarded. The existing comment even has to explain that the out argument replaces it. registryList has the same problem before RegistryOperations.ReadALLAAConfigRegistryKeys, and DetermineWebsiteProtectedState itself pre-builds webSites and aaRegKeyList before out calls. LoadDomainLocations creates new ArrayLists for domainList and groupList. domainList is reassigned right away from GetVisibleDomains, and groupList is probably filled later before anyone reads it, though I still need to confirm that no path reads groupList between LoadDomainLocations and that later fill. GetVisibleDomains and GetDomainSecurityGroupsList each build an ArrayList only to overwrite it with another method's result.

I'll just drop the throwaway allocations and declare the out targets uninitialised. The compiler enforces definite assignment for out parameters, so it proves that nothing read the old value. For the fields, the key question is whether the null check after DetermineWebsiteProtectedState still means the same thing. It does: that call always wrote the field, so the pre-built list could never survive it. I'll fold the comment into a single sentence saying a null site list means the sites could not be read and the wizard exits.

The ToString() calls are on WhiteListedIPs, AuthorizedGroups, split array elements, registry value names, control Name, exception Message and ApplicationPath. Removing them is not purely cosmetic. On a null string, ToString() throws NullReferenceException. Without it, the null is carried along until the next dereference. In the whitelist and groups loaders the very next step is Split, which throws on null just the same. Name.ToUpper() and Message.ToUpper() throw as before. Split results and GetValueNames entries are never null. The one place that differs is ApplicationPath: string concatenation treats null as empty. The very next line calls Substring on ApplicationPath, though, so a null would still throw at that point.

I'll also tidy the small temporaries. returnCode in the form load gets declared at its assignment from PopulateLists. strIndex was just an alias for vbDisplayName, so the Split uses vbDisplayName directly. dllPathName gets initialised straight from Application.StartupPath rather than from null. The site-index parsing, Substring(1,2) after the first '#', stays as it is.

I'm deliberately leaving the filtering rules alone. The whitelist keeps entries longer than zero and the groups list keeps entries longer than one, each with its own comment. This is cleanup, not a behaviour change, so those stay. The "ACCESS IS DENIED.\r\n" comparison and its message box also stay unchanged.

A test can't see object allocations, so it should pin down behaviour instead. The wizard should still exit when the site list comes back null. The allowed-IP and allowed-group lists should show the same entries from a semicolon-terminated registry string, with empty trailing entries dropped. "Site # 07" should still select index 7. The handler DLL path should still be StartupPath followed by \AAWebLogon.dll.